Scheme analysis has to report last month's reservation statistics per scheme, office, queue and category, but nothing currently supplies the queue-usage counts those statistics are built from. It needs that data so the analysis can compare how queues are actually used.

`GetReservationStatisticsAsync` already turns `DateGroupedCount` records into tuples of scheme, office, queue number, category number and count. Nothing yet fetches those records. I plan a private helper that asks `QueueUsageSource` for grouped queue data. It filters with `AccessTimeRelativeFilter` set to last month, uses a monthly time grain, and groups by `SchemeId`, `PCC`, `Queue` and `QueueCategory`, in that order. The caller probably reads the group keys by position, so the order has to match its tuple, and I note that order in the doc comment. If the source returns null, I return an empty array so the caller simply gets no statistics and does not fail.

`PCC` and `Queue` have to be translated to column names by `GroupFieldsEnumExtender`. Without that, the extender throws `ArgumentOutOfRangeException`. I map them to the same columns as `OfficeId` and `QueueNumber`, which are "officeid" and "queuenumber". I still need to check what the null argument to `QueueUsageSource` means. A test should fix three things: the key order, the empty result when the source gives null, and the column names the extender returns for the two new fields.